The farm scene places each building (stable, gate, well, blacksmith, corral, granary) at whatever level the profile held when the scene was built, not at the level of the game actually being played. After loading a saved game, the farm can show the wrong building. Upgrades then start from the wrong level and quote the wrong cost. The farm should always show each building at the loaded profile's level.

Right now `FarmScene.Build` finds the `profile` object and reads `stableLevel`, `gateLevel` and the other levels. It then instantiates each building at that level under `Buildings/<type>`. That bakes the levels into the scene at construction time. The scene probably gets built once, while levels change later when a save is loaded or an upgrade happens. The scene also only builds if a `profile` object already exists. A farm entered after loading a game with the well at level 2 can still hold a different well, so hovering it and upgrading go wrong.

I'll make the scene neutral and always build each of the six buildings at level 1. The profile then fixes the levels itself whenever the Farm level loads, swapping the level-1 building for the right one the way `building.Upgrade` does. That keeps the level data in the profile, the one place that owns it, instead of tying the scene builder to the profile. Buildings at level 1, or with a missing holder, are left alone. The info building stays at level 1.

A test should load a profile with the well at level 2 and check that hovering shows "Well - II.". Clicking upgrade should then show "Well - Level 3" and "400 gold".